The .nob files that the converter writes are not well-formed XML. Every waypoint opens a ShowName element and closes it as Showname. That case mismatch breaks strict XML parsers, and it may be why Coastal Explorer or other tools refuse the files or ignore the show-name setting. The Route output also writes each RouteLeg's id attribute with no equals sign. Route, Marks and the other converters should all produce files that parse cleanly as XML, so that the show-name option and the route legs really take effect and the output can be checked automatically.

Each converter builds a waypoint as an array of string lines, A(n), and prints them out. In the Route handler, A(18) defaults to "<ShowName>true</Showname>", and the F3 option switches it between true and false with the same wrong closing tag. The Marks handler always sets A(7) to a false ShowName, again closed as Showname. The later handler near line 880 does the same with A(13), both as a default and in its F3 overrides. XML is case-sensitive, so each of these elements is unclosed from a parser's point of view, and the whole document fails to load.

Further down in the Route handler, the RouteLeg line is printed as created="..." id"..." with no equals sign. That is a second well-formedness error, separate from the first. Even with the tags fixed, a parser would still reject the route at its first leg, so both problems need fixing together for a Route file to load.

The fix is simply to correct the literal strings. Each closing tag becomes </ShowName>, and the id attribute gets its =. I could pull the ShowName line into a shared helper, since the same text appears in several handlers, but the handlers already hard-code every element as a literal. A helper would be an unrelated refactor, and matching strings are easier to review. I should search the rest of the file for any other Showname spelling or similar typos in handlers I am not editing. I am not certain these are the only occurrences.

The true and false values stay as they are: true by default in Route, false fixed in Marks, false by default in the third handler, with F3 choosing true or false. Only the closing tag and the attribute syntax change. The RouteLeg id value, ID2, is built the same way as before, so its content is untouched.

A test should drive the Route conversion end to end and load out.nob with XDocument.Load, which only succeeds if the file is well-formed. It should then check that the Route's Marks list matches the Mark ids. It should check that RouteLeg elements carry an id attribute; with three waypoints the assertion counts three. With options set away from their defaults (Icon None, LockPosition true, ShowName false), it should check that each Mark reports exactly those values. Error paths, such as a bad hemisphere letter or an empty route name, should write no .nob at all. Getting there needs some harness support: a HOME per run so Mono's file dialogs start in a known folder, helpers to open a CSV and run a conversion, and restricting window searches to top-level windows so control text does not match a dialog title.